The Currency report property on this domain object's Unit is marked with ShowReportProperty.ForAllLib. That value is one of several overlapping ways of saying where a report property appears. Report layouts should treat these list-object properties consistently across all report areas, so this attribute needs to use the shared "all areas" visibility like the rest.

Right now the Unit property, a ListUnit fetched through GetListObject by UnitId, carries a ReportProperty labelled "Currency" with ShowReportProperty.ForAllLib. Related objects use a mix of other values for the same kind of property: CodeAndDesc, Detailed, LookUp, YesTableOnly, Always and TreeTable. The visibility enum seems to be collapsing to a single AllAreas value, so ForAllLib likely stops being a meaningful choice. I'll switch this attribute to AllAreas and keep the "Currency" display name. Keeping the old value and mapping it in the report code would leave the enum fragmented, so I'm not doing that.

While I'm in the file, the using for Norrorel.Framework.ViewModelBases appears unused and can go. The build must still pass after that, so any type from that namespace would need checking. Other attributes in the project that still use the old values need the same change; dimension-restricted ones keep their "Recipe" argument. A test should confirm that Unit's ReportProperty reports AllAreas and the name "Currency".